When a drawing element's positions are snapped or stepped while the user places or moves points, the stepping settings configured on the element are ignored. Every snap runs with default stepping parameters, so custom stepping presets never change how positions are calculated. Snapping should honour the element's configured stepping preset and fall back to defaults only when none is set.

In every branch that snaps a new or moved position (the two branches before the parity step measured from Count - 2, the matching pair in the next method, and the one that uses indexOfPrevGrasper), the snapping helper gets a freshly built SteppingPresetParam. The other inputs it receives, such as lineType, YFactor and SizeOfDrawingElement, are the element's own values. So whatever SteppingPresetParameter holds never reaches the calculation. The fix is to pass SteppingPresetParameter in all five call sites. I keep a null-coalesce to a new SteppingPresetParam so elements that never set a preset behave exactly as they do now. I use it in place of forcing a default onto the property, because a nullable property may carry meaning somewhere else. The parity step that runs after snapping stays as it is.

All five sites need the same edit, or the behaviour would differ between adding and moving points. A test should set a non-default preset and check that the snapped position reflects it in each branch. It should also check that a null preset gives the same result as before.